In the "Bild einfügen" dialog on the publishing settings page, a height typed with a decimal comma, such as "12,5", becomes 125 when the current culture uses the comma as its group separator (for example en-US). The size boxes accept the decimal comma, so the inserted image should get the typed height (12.5px) under any culture.

The change I am making touches only the test file, so the fix itself is outside what I am writing here. From the symptom, the height text in frmHtmlImage is probably parsed with the current culture. Under en-US, "12,5" reads the comma as a thousands separator and yields 125. The size boxes take the decimal comma, so the parse should treat the comma as the decimal mark no matter which culture is set. That part of the dialog's code still needs a look, including the width box, which probably goes through the same path. In the HTML snippet the number must be written with a dot.

The test pins the behaviour. It switches the thread culture to en-US and restores it in a finally block so other tests are not affected. It shows the dialog and finds the controls by name: txtImgSrc, txtImgHeight and btnAddImage. It sets a source and a height of "12,5", clicks the button, and expects HTMLSnippet to be exactly the img tag with height="12.5px". This checks both the parse and the invariant output format.